In the carousel code, the local variable that holds the nearest visible item is spelled `closetView`, which reads as "closet" and not "closest". It makes the logic harder to follow. It should be named for what it holds, and behaviour must stay exactly the same.

The method walks the visible items of the `LinearLayoutManager`, from `FindFirstVisibleItemPosition` to `FindLastVisibleItemPosition`. It tracks `minDistance` and keeps the view with the smallest distance in `closetView`. The first visible item always sets the minimum, because of the `i == FindFirstVisibleItemPosition()` check. Once the distance stops shrinking, `stillFinding` is cleared and the loop ends. The misspelt name is the only problem here. The same cleanup is going on across the Android project, where vague or misleading locals are getting clearer names, such as `productV`, `l`, and an inverted `modified` flag.

I rename the variable to `closestView` at its declaration, where it is assigned in the loop, and where it is returned. It is a local, so there are no outside callers to update. The loop, the comparisons and the early exit stay as they are. No new test is needed beyond confirming that the build still compiles and that the carousel still snaps to the same item.